Sharing a document through the Outlook share call no longer lines up with the recipient request type, whose email field is being renamed. The service needs to keep building and keep sending each recipient's email address correctly, so that shares still reach the right people.

The share method turns each entry in shareRecipients into an ObvoLioRecipientRequest using named arguments for firstName, lastName, emailAddress and accessType. accessType is sent as the enum's number in text form, so value 2 becomes "2". The recipient request type's constructor probably now calls its email parameter email, likely so the serialized field matches what the v2 share endpoint expects. If so, the named argument emailAddress no longer binds and this call site breaks. I only need to change that one argument name to email. I'll keep named arguments rather than switch to positional ones, because a change in parameter order would then go wrong silently.

The access type conversion, the client creation and the "/api/v2/share/viaoutlook" path stay as they are. I still need to look for any other places that build ObvoLioRecipientRequest or pass emailAddress, since they need the same rename. A test should serialize the share body and check two things: each recipient's address appears under the expected JSON key, and the access type for value 2 comes out as "2".